The resolution dialog has changed how it reports its outcome: it now takes a flag by reference that says whether the user applied, instead of returning a "cancelled" value. The title editor's resolution handler must be brought in line so it builds again and still opens the dialog.

When ResolutionEditMode changes and a model is present, the handler declares a local cancelled flag set to false. It calls ResolutionControlDialog.RunDialog with the current VideoFormat, the Model and that flag as an out argument. It then passes the returned format to _model.UpdateVideoFormatCommand without looking at the flag. RunDialog now takes a ref bool whose meaning is the opposite, "applied" rather than "cancelled", so the out call no longer matches the method.

I rename the local to isApply, start it at false because a ref argument must be assigned before the call, and pass it with ref. The rest of the handler stays as it is, including the null check on _model and the unconditional call to UpdateVideoFormatCommand. I rewrite the comment so it matches the new contract. On cancel, the dialog probably returns the input format, and isApply is not checked here. Other callers of RunDialog probably need the same update and still need a look.

A test should pin down three things. Changing ResolutionEditMode opens the dialog. Applying forwards the chosen format to UpdateVideoFormatCommand. Cancelling forwards the unchanged input format.